The multiplayer networking code does not compile with the older C# compiler our build still has to support. It relies on the null-conditional operator to raise its callbacks (asking to keep waiting, close, error, waiting progress, start, message, peer disconnected). It also mixes one-line unbraced `if` statements into the binary serializer, which breaks our house rule that every branch is braced. I want the file to build on that toolchain and follow the bracing rule. Nothing should change at runtime: the same callbacks fire with the same arguments, and the wire format stays identical.

Every notification in this class goes through `?.Invoke`. That covers `OnAsk` when the wait timer runs out, `OnClose` after `Disconnect`, and `OnError`, `OnWaiting`, `OnStarting`, `OnMessage` and `OnPeerDisconnected` in the frame dispatch switch. The same applies in the branch that handles a lost connection to the server. The older compiler does not accept that operator, so each use becomes an explicit check against null followed by a direct call. The arguments are the same expressions as before. These include the `string.Format` waiting text, the UTF-8 decoded refusal text, the parsed `participants` array, `Unpack(frame.data)`, and the `(int)frame.b` reason.

One thing I have to weigh is that `?.Invoke` reads the delegate field once. `if (X != null) X(...)` reads it twice. The obvious alternative is to copy each delegate into a local first, which keeps the single read. Most of these calls sit in the polling path that drains `frames` with `TryDequeue`, so they probably run on the same thread that subscribes and unsubscribes the handlers. In that case the plain check behaves the same. The peer-lost path that raises `OnPeerDisconnected` or `OnError` still needs a look to confirm which thread calls it. For now I am keeping the plain check because it reads closest to the original. There is also a side benefit: the argument expressions, including `Unpack`, are still evaluated only when a handler exists, just as before.

The rest of the work is bracing. The `Kind.Data` case gets braces around both the `Route` branch and the message branch. The peer-lost handling gets braces around its `ConnectionCompleted` split. In `Write` and `Read`, the one-line chains for int, float, bool, null reference and string become full blocks. I have to keep the order of checks exactly as it is, because it defines the wire format. In `Write`, a null reference writes `false`. A non-null string writes `true` and then the string. In the fallback branch, a reference type writes `true` before its public instance fields.

`Read` has one trap. The condition `type.IsValueType == false && reader.ReadBoolean() == false` depends on short-circuiting, so that the presence flag is consumed only for reference types. It must stay one condition, evaluated once and in this exact order, before the string check. If I split it into nested blocks carelessly, or moved the string test ahead of it, the reader would drift out of sync with the writer. The `int[]` branches already use braces and stay as they are.

The `foreach` over `type.GetFields` in `Write` is left without braces in this pass. I may want to sweep the remaining single-statement loops elsewhere for consistency, but the compiler does not force it. No other code depends on these changes, because the event signatures and the members they touch stay the same.

Tests should pin down the serializer. Round-tripping through `Write` and `Read`, or through the pack and unpack pair, should return equal values for int, float, bool, a null string, a non-empty string, an `int[]`, and a class with mixed public fields including a null reference field. The encoded bytes for a fixed value should also match the current output byte for byte. For the events, each frame kind should raise its callback with the expected arguments when a handler is attached. When no handler is attached, processing `Refuse`, `Waiting`, `Start`, `Data`, `Left` and a lost connection should not throw.